When a range of pages is duplicated, the copied TEXT parts land in the page list one slot too early. They start at the range's last index, not right after it. The page order then no longer matches where the duplicates actually sit. Copies should follow the range, in the same positions that duplication places them.

Right now, for each intersect set c, the loop inserts that set's TEXT parts into `pages` at `last + c * range.Count`. The comment's own example shows the result: with last at 4 and a range of 2 pages, the copies go at 4, 6 and so on. So the first copy is placed before the range's last page, not after it. Probably DuplicatePages appends the duplicates after the range, so the list and the real part order drift apart by one. Later steps, such as naming copies with their postfix or filling tags page by page, would then work on the wrong page.

The fix is to start at `last + 1`, keeping the `c * range.Count` stride, so the copies sit at 5, 7 and so on. I'll update the comment to match. I still need to confirm that `last` is the index of the range's final page and not one past it. A test should duplicate a multi-page range two or more times and check the exact order of the resulting page list.